Several local variable names in the gradient texture code mislead readers. In the gradient data class, a width addition is named as a height sum, and a flag that is true for every gradient except the top one is called `last`. The meanings should be clear from the names alone, so future edits to the texture layout are less likely to go wrong.

When the gradient texture's width is computed, `totalHeightSum` holds eight times the sum of `TextureHeightPerGradient` and `TexturePaddingBetweenGradients`. That value is added to `tWidth`, so it reserves columns for the swatches and is a width, not a sum of heights. In the pixel loop, `last` is set by `gIndex < Gradients.Count - 1`, which is true for every gradient except the final one. The comment says the same. The name reads as the opposite of its meaning, and the check that writes padding after a strip reads as if it only runs for the top strip. I will rename these to `swatchAreaWidth` and `hasPaddingAbove`. I am only renaming; I am not rewriting the condition to fit the old name, because the comparison is already correct.

The sibling classes have the same kind of naming problem and get matching renames. `wrap` becomes `lastRow`, and `SelectedHex` becomes `number` in the int input field. Behaviour must stay byte-for-byte the same, so a test should check that the generated pixel array and the texture dimensions do not change.